When the game FSM returns from a cashout to PLAY, it now goes on by itself to BASE_GAME_IDLE where the cabinet's touch bar controller is present. The lobby test still requires the state to land on PLAY exactly. It should also accept the idle state, so it checks real behaviour rather than a timing accident.

The test moves the FSM into CASHOUT, dispatches DOOR_ACTIVE and runs frames until the current state is exactly GameState.PLAY. Now that PLAY's entry probably continues to BASE_GAME_IDLE when the touch bar controller stands, RunUntil may step past PLAY before it samples the state. The condition then never holds and the test fails, even though the door change correctly ended the cashout. I widen the predicate to accept either PLAY or BASE_GAME_IDLE, and I extend the comment to say so. I prefer that to forcing a setup without the controller, because both outcomes are valid depending on the cabinet.

The same reasoning drives the change to the terminal startup test, which now accepts INGAME_ENABLED or BASE_GAME_IDLE after Start. The door case should still pin down that the cashout ends and the FSM leaves CASHOUT for the play path. It should not accept any other state. I leave the bonus-lobby steps that follow as they are.